The meter model reads its values from the wrong parameter types. Reverse volume is taken from the consumption-volume parameter, and the manufacturer number comes from a generic number type. The model should read from the parameter types that actually carry those values, so that reported readings are correct.

Right now the constructor asks the Finder for Types.Volume, Types.ConsumptionVolume and Types.Number. It fills ReversVolume from consumption volume, which is a different quantity, and it fills ManufacturerNumber from a generic Number. The related models are moving to the revised parameter types: Energy, Flow, MeasurementDeviceNumber, Rssi and so on. GetValueM3 now accepts ReverseVolume and no longer accepts ConsumptionVolume, so this model has to follow. I look up AT.Models.Parameters.Types.Volume, ReverseVolume and MeasurementDeviceNumber. I write them fully qualified, the way the sibling models do, so there is no doubt which Types is meant. The comment on ReversVolume also needs fixing.

The guards stay the same. The volumes are read only when the value is a decimal, and the number only when it is a string, so ManufacturerNumber still falls back to an empty string. A reverse volume whose unit is not L or M3 will throw inside GetValueM3. Tests should check three things: a ReverseVolume parameter fills ReversVolume, a ConsumptionVolume parameter no longer does, and a string MeasurementDeviceNumber fills ManufacturerNumber.